The game-scene tests describe a level-one board, and a way of winning it, that the level data no longer gives. The data now keeps a row behind the shown rows that holds the board up. Level one's first row with the peach sits further in, at the end of an open lane, so the board is smaller than the tests expect. The test scene also has no side or far walls, so a shot aimed sideways has nothing to bounce off. The tests should describe the board and the tutorial win as they really are, and prove that a shot at a side wall comes back onto the board.

The first level test counts the board after entering level 0 and still expects 51 jellies: the peach plus colours in groups of 16, 17 and 17. The level data now reads as eight rows. The row that used to be the first, RED RED YELLOW YELLOW peach YELLOW YELLOW RED RED, now sits at index 2, and the shown line count must leave at least one row unshown to hold the board up. So the board that actually comes up is smaller: 44 jellies, the peach and 14, 14 and 15 of its three colours. I keep the other checks, because they still hold. The peach is in the farthest row and has four jellies to its left. There are 25 steps, and the label reads "25". I only change the counts and the comment so they describe six shown rows and the open lane in front of the peach.

The tutorial test needs the same kind of correction. Its name and its early `Assert.Empty(Board())` assume the straight shot drops the peach and clears everything at once. With the lane open, the shot fired by tutorial 76's finger goes up the lane and hits the peach. That still sets `isGameWin` after one frame, but the rest of the board does not vanish with it. So I rename the test to say "hits the peach". I also move the empty-board check to after the loop that waits up to 30 frames for the win interface, where the leftover steps have been fired off as a bonus and the board is cleared. The checks on zero steps, `isRanked[0]` and the saved `isRanked0` pref stay where they are.

The missing piece is wall bounces. The test scene currently has a ground trigger half a unit under the board and jellies with default sphere colliders, and nothing at the sides. A shot aimed outward just leaves. The walls need to be where the game's code expects them, tagged "bound" on a layer the gun's guide line looks at. They go at the sides of a nine-jelly row and beyond the far row. The jelly prefabs need a collider the size of a landed shot with a fully bouncy material, so a shot reflects rather than stopping dead. The ground should have its top on the board's plane so aiming works at the board's height. Any other aim hit from a lower ground point would skew the direction; I have not checked whether other tests lean on the old depth, and that still needs a look.

I could test the bounce by checking a velocity at some frame. That ties the test to physics timing, so I test the outcome a player sees instead. On level 1, after four frames, I fire at (-3.2, 0, 2), left of the gun toward the wall. A step is spent, going from 25 to 24, and `RankData.isShootOff` is set. The shot either is gone (null, because it popped something) or is on the board's jelly list with a positive x, past the middle on the far side. The next bubble is ready in `BESHOOT`, and no exception was logged.

The edge to watch is the null case. A Unity-destroyed jelly compares equal to null, so the disjunction must accept that, not assume the shot always lands intact. The rank-data tests must also widen their row expectations and pin the shown-line bound to one short of the row count, including for the rank 3 read with master rank 0.

One small fix in the script runner's "type" command goes along with this. It starts its name lookup one word short, so an argument whose whole text is the object's name can never match. Starting from the full word count lets it match, with empty text submitted.